In the list's drag-start and selection handlers, the selected FileData is held in a variable called filePath. That name reads like a string path, which is confusing next to filePath.FilePath. The variable should be named for what it holds, so the handlers read clearly and are easier to maintain.

In the drag handler, the first selected entry of applicationsLV is cast to FileData and stored in a local named filePath. That local goes to SetFileNameAndShowOptions, and its FilePath property is placed into the DataObject as a FileDrop array before DragDrop.DoDragDrop runs. The selection handler returns early when isDraggingFromList is set. Otherwise it casts SelectedItem to FileData into the same misleading name and passes it on. SetFileNameAndShowOptions already calls its parameter item, so I'll use item in both places. That keeps the callers consistent with the callee and avoids the odd filePath.FilePath reading.

This is a pure rename inside two method bodies, so behaviour stays the same. The casts, the early return, the drop data and the DoDragDrop call are all untouched. The as-casts can still yield null, as they did before. I'm not changing that here. Nothing outside these locals refers to them, so no other code needs to change. The existing drag and selection behaviour is all a test needs to confirm.